The NPC empty state is registered under the None value, so "no state" and "empty state" are mixed up: switching an NPC to the empty state does not reach the empty-state object. Each should mean what its name says, with None being truly stateless.

Right now the controller fills mStateArray[(int)NpcState.None] with the NpcEmptyState. The update loop skips OnUpdate whenever mCurrentState is None, and the comment there explains that as deliberately muting the empty state. So the empty state lives in None's slot, and the slot that NpcState.Empty indexes is probably left null. Any switch to Empty would then look up nothing. The fix is to store NpcEmptyState under NpcState.Empty and leave None with no entry. That makes None a pure sentinel, and the existing None guard in the update loop keeps protecting the missing slot.

I'll rewrite that comment so it no longer talks about the empty state. I still need to check three things: that mStateArray is sized to cover Empty's index, that any transition code reading mStateArray for None now respects the missing entry, and whether callers that used None to mean "empty" should switch to Empty. A test should confirm that entering Empty runs NpcEmptyState's update, and that being in None triggers no array lookup at all.